Custom layout screens do not address the player properly. When a scene's string contains the player token `$p$`, the text on screen should show the player's knight name in its place. For example, "Well fought, $p$." should become "Well fought, Sir Whoever." It should work the same way wherever the token sits in the sentence. Every screen built from a custom layout scene needs this, because these scenes carry story text that is written to speak to the player by name.

`PTUICustomLayout.Open` takes a `PTUICustomLayoutScene`, looks up each entry of `Strings` in the block named by `StringsBlock`, and writes the result into its `m_texts` labels. The `$p$` token probably goes through untouched. The substitution that turns it into `GetPlayerData().GetKnightName()` seems never to get set up for this path, so it depends on something else having run first. I still need to check exactly where the lookup misses it.

I would rather not special-case the token inside the layout, since any other screen that reads from a text block would then have the same gap. Instead I'll have `GameData`'s constructor call `GameText.Initialise()` right after `s_instance` is assigned and before `QuestsData` loads. That way the text system is ready, and can reach the player data, before anything reads strings. I still need to confirm that nothing earlier in start-up needs substituted text.

The test should build the layout the way the editor would. It sets the private serialized fields `m_images` (empty) and `m_texts` (one `TextMeshProUGUI`) by reflection and loads a tiny `PTTextBlock` from inline XML through `PTXmlResourceContainer.ReadXml`. It puts the token mid-sentence so any leftover surrounding text would show. It should compare against `GetKnightName()` rather than a literal, so it doesn't depend on what the saved name is. Afterwards it unregisters the block with `PTText.UnregisterBlockAndUnload` so other tests aren't affected. That cleanup only runs if the assertion passes, so I may want to guard it.